A candy can change color again too early after an attack. It seems to come from a cooldown that was started just before the attack: when that cooldown ends it re-enables color changes partway through or right after the attack. The attack should keep color changes locked out, and an earlier cooldown must not cut it short.

Right now, when a color change is allowed, the candy sets ableChangeColor to false and fires ResetChangeColor through StartCoroutine without keeping the handle. DoAttack also sets ableChangeColor to false and then waits one second. If the attack starts while that cooldown is still running, the cooldown will probably set ableChangeColor back to true when it finishes. That happens in the middle of the attack or just after it, ignoring the lockout the attack set up. I'm inferring this because ResetChangeColor's body still needs a look.

I'll store the coroutine handle in a field when the color change starts it. At the top of DoAttack I'll stop that routine if it exists and clear the field. That way the attack owns the flag. I'm choosing this over StopAllCoroutines because that would also kill the attack and any other routines on the candy. Afterwards I should check whether ResetChangeColor clears the field when it finishes. If it doesn't, the field just holds a stale handle, and stopping a finished coroutine should do nothing. A test should start a color change, trigger an attack before the cooldown ends, and check that ableChangeColor stays false until the attack's own logic turns it back on.